Opening a news article that has no picture crashes the app instead of showing the article. An article without an image, such as "Winnaars fotowedstrijd", should open normally, with its text visible and the image area hidden.

Right now the adapter decides whether to show the image by calling item.ImageUrl.ToString() and comparing it, ignoring case, to the text "null". The comment next to it assumes an image-less message carries the literal string "null". When ImageUrl is an actual null reference, ToString() throws before the comparison runs. So the one case the check exists for is the case that crashes it. A message without an image most likely has no Uri at all rather than a Uri that reads "null".

I'll replace the string comparison with a plain null check on item.ImageUrl and reword the comment to match. I'm not keeping the "null" string check alongside it. Whether any feed still sends that literal text is something to confirm where ImageUrl gets set, and that deserves a quick look. A test should open the article without an image and assert that its txtMessage text appears and that no newsImageView is shown. Opening an article with an image should still show the ImageView.